Duplicating a layer by job name is meant to replace any earlier copy of the destination layer, so running it again should leave exactly one copy. At present a second run leaves stale or doubled copies, at least in Carto. The clean-up before the copy looks for assets under the source job name, but the copies carry the destination job name (the layer id swapped inside it), so nothing is removed. Re-running should yield one copy per asset, with the destination job name, in both Postgres and Carto. The job-name layer queries should also be easy to read and check.

Today the four public layer methods in the Postgres namespace are thin wrappers. DeleteLayerByProject and DeleteLayerByJobName call a private DeleteLayerWhere, and the two duplicate methods call DuplicateLayerWhere. Each helper takes a column name, "project" or "jobname", and splices it into the SQL with string interpolation next to the table name, then binds the value as @value. The duplicate insert copies rows from tblasset, tblasset_line and tblasset_area. It prefixes the foid with the new layer id and replaces the layer id inside featclass and jobname.

That replacement in jobname is the heart of the bug. A copy made from job JOBL1, layer L1 to L2, ends up with job name JOBL2. The command that drives the duplicate first calls carto.DeleteLayerByJobName(Company, JobName, Dest) to clear out an earlier copy. It passes the source job name, so it looks for featclass like "L2%" and jobname = JOBL1, and that never matches the earlier copy. The fix on the command side is to pass JobName.Replace(Source, Dest), so the delete targets the name the copies really carry. The second duplicate call keeps the source job name, because that is where the source rows live. That follows the same rule the SQL's replace() applies, so the two stay consistent.

In this file I want the job-name and project queries written out in full, each in its own method, with the column named directly in the SQL and its own parameter: @project for the project methods, @jobname for the job-name ones. A column name built into the SQL from a string argument is easy to misread. It is also awkward to check against the command code when I am tracing which job name is matched. A shared helper with a column switch looks tidy, but the two paths now differ in how they are called, and explicit queries make the jobname = @jobname condition plain at a glance. The column list and the replace() expressions in the duplicate insert stay the same as before, so the copied data does not change.

Error handling is not uniform across the methods. The project duplicate keeps rethrowing inside its catch. The new DeleteLayerByJobName returns false when anything fails, and the command's comment notes that the Carto delete result is overwritten by the duplicate result anyway. A swallowed delete failure would therefore surface only as leftover rows, not as an error. That is worth keeping in mind, but I won't change it here.

Some edge cases need care. JobName.Replace(Source, Dest) replaces every occurrence of the source id, just as SQL replace() does on the stored job name, so the two agree even when the id appears more than once. The featclass filter is a prefix match on the layer id. A layer id that is a prefix of another, like L1 and L10, could therefore catch extra rows; that is unchanged. I also still need to check whether the command clears the Postgres copy in a similar way with the unmodified job name, and fix that too if so.

The test should seed one tblasset row with job name JOBL1 and layer L1. It should then run DuplicateLayerByJobName to L2 twice. Afterwards there must be exactly one L2-Pole row with foid L2-1 and jobname JOBL2, both in Postgres under kglobal and in Carto. A single run cannot show the bug, and leaving jobname out of the assert would not prove that the copy's job name was rewritten.